The resampling selection view model no longer lines up with the shared client definitions it depends on. The thematic model type it uses for opening a selection in a new tab, the message severity and message box button names it uses for the pre-load check, and the call that fetches distinct column values all use older forms, so the view model is out of step with the rest of the client. It needs to match the current shared definitions, the same way the sibling view models do. The existing behaviour must stay exactly as it is today.

Today this view model opens a selection in a new tab with ThematicModelType.Resampling. Before loading, it calls SelectedViewModel.CheckSelection. It starts with a default severity of UiMessage.eType.Information. When ObjectValue holds a UiMessage.eType, it shows a MessageBoxType.Anykey box for anything except a warning, and a MessageBoxType.AbortOrContinue box for a warning. It stops if the user cancels or if the box was Anykey. GetDistinctColumnValues passes only SelectedViewModel to DTableViewModel.GetDistinctColumnValues. Those names no longer match the shared enums and signature. The other view models are being moved to Ok and OkCancel, to names like AllSingleValues, TopNRejects and ClavisIndex, and to a two-argument GetDistinctColumnValues call with false.

So I use the current names: ResamplingParameters for the new-tab type, Info as the default severity, Ok as the single-acknowledge box, and OkCancel for the warning case. The early-return check compares against Ok. I'm not adding any adapter or alias for the old names. The sibling view models map straight onto the new members, and aliases would only keep two vocabularies alive. The control flow stays as it is: only a warning offers the choice to continue, and every other severity always returns after its dialog. For GetDistinctColumnValues I pass false, like the other view models. I still need to check what that parameter controls, to be sure false keeps today's behaviour for this model.

Beyond compiling, a test should check three things. A warning shows an OkCancel box and proceeds only when IsCancel is false. Any other severity shows an Ok box and always stops. A selection with no severity proceeds without a dialog. With IsOpenInNewTab set, the selection should open as ResamplingParameters and leave the current selection and its handlers unchanged.